Under Mono, a form's sales grid can show an empty new row instead of the loaded rows. The statistics test would not catch this, because it counts the binding source's rows rather than what the grid shows. The test should check the grid itself.

Today the test counts the rows of the BuchVorgangArtikelVerkaufBindingSource's DataView, leaving out the IsNew row. Under Mono the grid can make its empty new row current when a Fill brings the first rows into an empty list. It then shows none of the filled rows, yet the DataView still holds them, so the current count passes anyway. I want the count to come from BuchVorgangArtikelVerkaufDataGridView.Rows.Count. Before filtering, it should equal DsVorgaenge.buchVorgangArtikelVerkauf.Count.

Rows.Count includes the new row whenever AllowUserToAddRows is on, so this baseline check also fixes that the grid offers no empty new row. The filter steps that follow keep expecting exactly one row for 'S97201'. For the check to hold, the form under test probably has to run the Mono setup before its Load, as VorgangListe now does. I still need to confirm it does.